In the rubrique grid, a time field currently hands the editor a full DateTime, so it shows and edits like a date-time rather than a plain hour. Clearing the hour also fails to empty the rubrique. A time field should show and edit just "HH:mm", and clearing the hour should empty the value.

Today the ValueDisplay getter returns Rubrique.TypedValue as-is whenever it is a DateTime. It does this for both Date and Time natures, so an hour rubrique reaches the editor as a full date-time. The setter passes whatever the editor gives straight to TypedValue. When the user clears a time editor, it probably hands back DateTime.MinValue rather than null. That value would then be stored as a real time instead of an empty rubrique.

I'll keep dates as DateTime. For the Time nature, the getter will return the value formatted "HH:mm", which keeps the editor to hours and minutes. The setter will map DateTime.MinValue to null, so clearing empties the rubrique. Mapping MinValue is acceptable because no real date or hour should ever carry that value. I still need to check that the TypedValue setter parses an "HH:mm" string back for Time rubriques, and that the grid's time editor is happy with a string. Tests should pin down three things: a Time rubrique shows "HH:mm", setting MinValue empties it, and dates still round-trip as DateTime.